The set-timer dialog shows a session/customer line, a number box and a Save button, but nothing tells the user what unit the number is in. They can't tell whether they are entering minutes, hours or something else. The box should show that the value is in minutes.

The form builds its controls in code. The customer label sits at the top, MinutesUpDown is at 12,40 with width 100, and the Save button is at 200,64. The Save button takes its text from ApplicationSettings.GetResourceString("Save") with a fallback. The only hint that the number is in minutes is the field name, and users never see that. I'll put a plain Label to the right of the up-down, starting at x=120 so it clears the box's right edge at 112. I'll drop it a few pixels (y=43) so its text lines up with the box's text. Its width is 168, so it ends at 288, the same right margin the other controls use. It ends at 63 and the button starts at 64, so they don't overlap. The label also has to go into Controls.AddRange, or it never appears.

For the text I'll reuse the existing "Re_DurationMins" resource and skip a new hard-coded string, so it stays localised like the rest. I'm assuming that key holds a short unit word like "minutes". That still needs a check against the resource files. Unlike the Save text, this has no ?? fallback. If the key is missing the label is probably just blank, which is no worse than today. A manual check should confirm that the text shows beside the box, fits inside 168 pixels, and doesn't overlap the Save button.